On a pump that has no auto-scheduler service, reading or writing schedule banks crashes with a null reference. It already logs a warning and then carries on. Reading a bank should quietly return a blank bank, and writing should report failure, so the app keeps working against such pumps.

When the pump lacks ServiceAutoScheduler, GetServiceAsync gives back null. In the read path, GetOneScheduleDataBankAsync notices this and logs "AutoScheduler Service, Null Ref!". It then goes on to call service.GetCharacteristicAsync anyway and throws. The write path, WriteDataToBankAsync, has no check at all. The fix is to stop at the null check in both places. The read returns the scheduleData buffer it has already prepared. The test expects that buffer to be 56 bytes of 0xFF, which probably matches how the method starts it off. The write returns false, as it probably already does for its other early failures.

I am keeping the warning in the read path and using simple early returns rather than wrapping calls in try/catch. This keeps missing-service handling explicit. The test connects a pump that only exposes the pump-control service. It then checks that bank 0 reads as 56 bytes of 0xFF and that writing 54 bytes to bank 0 returns false.